Today every start of the desktop till opens the login, even though the session from the last login is already saved to disk. The wanted behaviour: on start, the till goes straight to the cashier window for the saved session, and it shows the login again only after a cashier logs out. This saves cashiers from signing in again after every restart.

Right now the composition saves the login session through SessionStore. The existing test already checks that a restarted composition can Load the access token. Nothing reads it back at startup, though: App always calls ShowLogin. To resume, I need a composition method that loads the saved session. It also has to put the access token on Client the same way AuthenticationService does after a real login, or the resumed session's calls go out unauthenticated. When nothing is saved it returns null, so App can fall back to the login. Keeping this in DesktopComposition rather than in App matches the file's rule that wiring stays free of WPF types, so tests can drive it.

Logout must clear the saved session, or the next start would resume it again. StartSession already receives the logout callback, so I wrap it there to clear SessionStore first, and callers stay unchanged. In App, the update view model has to be created before branching, since ShowLogin may never run. _loginWindow can be null, so it needs a null check. A test should restart, resume, check out, log out, and then assert that the next restart resumes nothing.